An attribute argument whose type is an enum nested inside a class (for example `K = Nest.Kd.K2` in a custom attribute) does not come out right on Mono. Only top-level enums get early treatment. Nested non-generic enums used as attribute argument types should compile and show the right value when read back through reflection, the same as top-level ones.

Right now the compiler picks out "early" enums: those with Kind = TypeKind.Enum and no DeclaringType. It orders them, together with attribute classes, ahead of the other types. After the last of that first group is handled, it applies attributes to each early enum and calls CreateType on it. The comment explains why: Mono encodes an enum-typed attribute argument only once the enum has been created. A nested enum such as Nest.Kd is left out of that group, so it is probably not created yet when an attribute that uses it is encoded.

I'll widen the filter to every enum whose GenericParameters is Nothing, so nested enums are included too. I'm leaving out enums with generic parameters, probably because they need their enclosing type's generic context first. Creating a nested type before its enclosing type normally conflicts with whatever order CreateType enforces, probably enclosing type first. Mono allows a nested enum to be created first, so for these enums I'll add them to _created myself and call Builder.CreateType() directly. Marking them in _created should keep the later pass from creating them a second time. For the test, I'll put a nested enum field on the attribute, set it as a named argument, and assert that it prints K2.